The fake server behind the UI tests starts with too small a catalogue. The related-titles panel only ever gets six entries, so nothing tests that it shows just the first ten. The category paging test has to push 25 extra products into the server by hand, under a lock, before it can reach a second page. The gift-code flow also never tries a code that does not exist. I want the default test data to cover these cases by itself, and the tests to check the real paging and limit behaviour against it.

Right now the detail-page test waits for exactly six CartoonPrefab(Clone) entries under DetailPage/Related/relatedfilmPanel and expects "ماجراهای خرگوش کوچولو" in slot #6. CategoriesListTheirTitles locks c.Server and adds 25 products (ids 201 to 225, price "0", product_type "1") to c.Server.Data.products. It then expects 20 items in the grid, and 35 after pressing the grid button. With data that thin, the related panel never reaches any cap. The paging check only works because the test reaches into the server's internals and mutates them mid-run.

I plan to rely on a larger default dataset on the server side, not on per-test seeding. That dataset needs a look in the server files to confirm the final numbers. With it, the related panel should fill to ten ("the first ten"), and the same title should land in slot #10. The category grid should show 20 first and 22 after the button, which means a short final page. Dropping the manual seeding removes the coupling to Data.products and the need to lock the server. Keeping the seeding and just changing the counts would mean these tests no longer describe what the app does with the default data.

The tests should pin down three things. The related list stops at ten even when more related titles exist. The second category page can be a partial page and adds only the remaining two. The more button hides once everything is loaded, and the existing Assert.False on it still covers that. The category-switch steps after that stay as they are. In the login tests, an unknown code should show GiftCodeError, and that error should be gone once the used-voucher error appears.